After a program update ships a new database script, the application database on users' machines keeps its old content. The UI text and other shipped data stay stale. The application database should be rebuilt whenever the shipped script is newer than the existing database file.

Right now the method creates the directory and calls VerificationSQLiteDatabase on the path. It only runs the .sql script from the program's Database folder when verification fails. Any database file that passes verification is kept as it is, so a newer script coming with an update never gets applied. For the application database that is wrong, because it holds only data shipped with the program. Deleting it loses nothing. The existing rebuild path can then recreate it. So I compute the script path before verification. If isApplication is set, both files exist, and the script's UTC write time is later than the database's, I delete the file. Verification then fails and the script runs.

I tie this to isApplication because other databases probably hold user data and must never be dropped this way. Comparing timestamps avoids adding a version table. If the script is missing, nothing is deleted. A test should edit a value in the application database, confirm the edit is read back, and then backdate the file's write time. After that, the original shipped value should come back.